The test harness that runs the game from a script of input commands can't yet drive the start menu. Tests can't reach the menu buttons without repeating the splash-screen timing by hand. They can't start from saved progress, and they can't read each screen dump separately. We need menu tests covering new game, continue, the level map and credits. Those tests should be short and should use the game's real save format.

The run helper already finds the project folder, exposes a data path and can write a version file with SetVersion. But every menu test needs to get past the splash screens and tap TouchBtn first, and inline timing strings would drift apart. I'll keep that preamble as one shared public string constant (wait 20, click TouchBtn, wait 1.2). The output is a single text stream, and the tests need to check, say, that the first screen offers RestartBtn and QuitBtn while the second doesn't show UI_Restart. So I'll split the output at each "=== screen" marker. Each block runs up to the next "\n> " prompt, or to the end of the output if no prompt follows. The search restarts ten characters past the marker so the same block isn't found again.

For saved progress I'll write the file through SaveDataHelper itself: Clear, then set IsContinueGame, CurrentChapter and CurrentLevel, then Save. I won't hand-craft a file, so the format can't diverge from what the game writes. SaveDataHelper probably reads UNITY_PERSISTENT_DATA_PATH from the process environment, and tests may run in parallel. So I set that variable and save inside a lock on Root. Tests should pin down that a new game with saved progress asks first, and that restarting wipes the progress back to chapter 1.